The combination kind is declared as an enum nested inside GemCombination, so every user has to qualify it through that class, even code that only needs the kind. The kind should be usable on its own as a top-level enum, with None, Repetition and Sequence unchanged.

UITurnEndFeedback reads m_comboInfo.m_gemCombination.m_type in two places. It compares the value against GemCombination.CombinationType.None: once in state S2, to decide whether to count the points label up, and once where it shows the points label and walks m_uiHexagons. Once the kind lives in its own top-level enum, that nested path no longer names it, so both comparisons have to refer to GemCombinationType.None instead. The behaviour stays the same, because the members and the meaning of None do not change. Only the type name changes.

Other users of the nested name probably need the same edit, GemCombination itself most of all, where m_type is declared. Anything that serializes the value by its integer should be safe while the member order stays None, Repetition, Sequence. I still need to check for scene or prefab data and for reflection that uses the old type name. The test should confirm that a turn with no combination still skips the count-up, while a Repetition or a Sequence still shows it.